Reading the gamepad with a bare integer literal as the player argument is unclear about which controller is meant. It may also not compile or resolve cleanly against the XNA API, which expects a player enum. The menu screen should plainly read player one's pad, both at setup and during each update.

The menu code calls GamePad.GetState(0) in two places. One is during setup, where it seeds lastPadState next to lastKeyState and before the title music is fetched. The other is in the update path, where it fills the local GamePadState g used for input and for noticing when the pad connects or disconnects. The literal 0 only works through an implicit conversion to the player enum. It hides the intent, and depending on the framework version it probably fails to pick the intended overload. Passing PlayerIndex.One says exactly which controller is read and matches the API's signature.

Both call sites must change together. Otherwise the stored lastPadState and the fresh g would still come from the same controller, since PlayerIndex.One has the value 0, but the two reads would be written inconsistently. Behaviour should otherwise stay the same. A check should confirm that the menu still reacts to player one's pad and that unplugging or replugging it still rebuilds the font.